The SDT classes that read themselves from XML each track the read status in their readxml method under a different local name. This class uses errorStatus, and others use sStatus or GxRetVal. The logic is the same everywhere: start at 1, keep reading while the status is positive, and return a negative child count on an unrecognised element. The differing names make these methods harder to compare, search and review side by side. I want every readxml to use one shared name for this status, with no change in what any of them parse or return.

In this class, readxml starts its status at 1 and records the element name. If the element is not simple, it reads forward and loops until it reaches the closing tag with the same name. In that loop it matches the children "r", "err" and "ex", setting readOk and advancing the reader for each match. When a child is not recognised, the status becomes nOutParmCount times -1, which ends the loop, and that value is returned. Nothing is wrong with this behaviour. The problem is only that the status variable is named errorStatus here. Other SDTs call the same thing errorStatus, sStatus or GxRetVal, while the reading pattern itself is identical.

I'm standardising on GXSoapError in every readxml. The alternative of keeping one of the existing names would still leave most files to rename, so the gain is the same. I'm also not pulling the loop into a shared helper. Each class matches its own set of element names, and some also check the node type and namespace, as the microts item does. A helper would change structure and carry risk, and this work should touch naming only. The new name does read oddly where the value means success, since it starts at 1 and positive means keep going. The existing comments already explain that, so I'll leave them alone.

The edge cases are about thoroughness, not logic. Every occurrence inside a method has to be renamed together: the initial value, each reader.Read() assignment, the readOk guards, the loop condition, the negative assignment and the return. In NovoProduto, the status also receives the return value of a nested readxml for "product", and that line needs the rename too. I should also check that no class already has a field or property called GXSoapError that the local would shadow or clash with. The rename has to cover the other SDT classes with the same pattern, not only this one.

Since the behaviour should not change, a test should confirm it is unchanged. Reading a simple (empty) element should return 1 and leave the fields as they were. A document with known children should fill them, with "r" true only for "true" or "1". An unrecognised child should give a negative return equal to minus its position among the children visited, and should append to sSOAPErrMsg in the classes that build that message. Building the project also catches any occurrence I missed.